Opening level 2 of the petals regrouping lesson sometimes freezes the game. It happens when a random test target comes out as one hundred with no tens, a 10X number. The level should always open and get playable targets, whatever the random draw.

Right now each test draws a hundreds digit from 1 to 9, plus tens and ones from 0 to 9. It only redraws tens and ones while both are zero. So a target of 1 hundred, 0 tens and some ones, like 105, gets through. The layout logic further down needs a hundred or more and also something to regroup, and it has no arrangement for a 10X target. That is probably where it spins forever, so the level freezes when it opens. The simplest fix is to reject such a target at the source, not to teach the layout a new case. I'll widen the redraw condition: keep redrawing while tens are zero and either the ones are zero or the hundreds digit is 1. The hundreds digit stays fixed inside the loop, so with hundreds of 1 the loop ends as soon as a nonzero tens digit is drawn.

A test should seed UnityEngine.Random so the sixth test of level 2 would draw 1 hundred and 0 tens. It should click Level2 under a timeout, which catches a freeze. Then it checks that the manager exists, that currentLevel is 1, and that no exceptions were raised.